Querying a printer's resolution leaks a GDI information context. The context is created on every call and never freed. Repeated queries, for example each time a print job is set up, slowly use up GDI handles. The query should free the context it creates before returning.

The method sets nResolX and nResolY to 400 as defaults, then calls Win32Wrapper.CreateIC with the driver, printer and port names. It reads the printer's capabilities inside a loop that runs at most once and uses break to exit early. The comment above the call says outright that the information context is never released, so each call leaks one handle. The early breaks are why I will not place the release in the middle of the loop body. A single release after the loop, just before return bRet, covers every path out.

CreateIC can fail and return IntPtr.Zero. The method then returns false with no error text, so the release must be guarded against a zero handle. DeleteDC is the matching release call for a context made by CreateIC. Win32Wrapper probably already exposes it, but I still need to check. The comment above CreateIC will be changed to say the context is released. A test should call the method many times against a real printer and check that the process's GDI object count stays flat. It should also check that the return value and resolutions are unchanged, and that a bad printer name still returns false without a crash.